The site map landing page's entry in the host's table lists only the Zoo, Farm, ShoppingPlaza and ToddlerTime buttons, so the library, movie theater and read-to-me buttons never get a handler and are not there to tap. Tests that reach these places should get there from the student homepage through the site map, the way a child does, instead of sending a navigation event straight at them.

This table pairs each page variant with the buttons it builds, each named "Buttons/<group>/<button>" with the components it needs. For SiteMapLandingUI it covers only Zoo, Farm, ShoppingPlaza and ToddlerTime. The library, theater and read-to-me tests therefore open those places by sending NavigationEventRequestedSC directly, which skips the real path a user takes. I will add three entries to the SiteMapLandingUI list: GoToLibraryWithGlow/Library, ButtonWithParameters/MovieTheater and ButtonWithParameters/ReadToMe, each needing only an Image, like the other plain buttons. The group names have to match what the page's content data calls them, or the lookup by path will not find them.

The tests change with this. A shared helper taps the homepage's MAP tile, waits until SiteMapLandingPage has the named button with a PointerEventHandler, and taps it. The library, theater and read-to-me tests should all go through that helper. The library test should also fail if building the shelves raises any exception, which is a stricter check than before.